The old repository client configuration no longer builds against the current common library. Enum members and namespaces it still references (such as CollectionChangeType.Modified and ZalneZa.Common.Config) have been renamed or dropped. The client needs to compile again and keep reporting registration changes correctly.

When a repository registration's properties change, this configuration code raises HandleRepositoryRegistrationChanged on the parent with a RepositoryRegistrationNotification. It tags the notification with CollectionChangeType.Modified. The common library now calls that member CollectionChangeType.Change, so both notification sites stop compiling. The file also imports ZalneZa.Common.Config, which it no longer needs, and that namespace probably no longer exists. I am renaming the enum value at both places rather than adding an alias in the shared library, because the other client files are already being moved to the new names the same way (LogType.TextFilePool, ApplicationType.Service and so on).

Nothing about the behaviour changes. The notification still carries a UtcNow timestamp and the ToInfo() registration. Any code that switches on CollectionChangeType for these notifications probably needs the same rename, and I still have to check it. A test should check that modifying a registration raises exactly one notification with Change equal to CollectionChangeType.Change.